XSig serial and digital tokens use the wrong index range: they accept join 0 and reject the top join, 1024 for serials and 4096 for digitals. Joins are numbered from 1, so the highest join cannot be addressed. Tokens should accept 1–1024 and 1–4096.

Right now the XSigSerialToken constructor throws when index >= 1024 or index < 0, and XSigDigitalToken throws when index >= 4096 or index < 0. That is a zero-based range applied to one-based joins, so it is off by one at both ends. GetTokenWithOffset builds a new token at Index + offset and relies on the constructor to check the shifted index again, so it inherits the same error. I will not add a separate check in GetTokenWithOffset. Fixing the constructor bounds to index > 1024 || index < 1 and index > 4096 || index < 1 corrects both paths in one place, and I will update the comments to say "past 1024" and "past 4096".

The test for offsets past the range should pin the new upper edge. Serial 1000 plus 24 gives 1024 and is valid, while plus 25 throws. Digital 4000 plus 96 gives 4096, while plus 97 throws. Index 0 now throws, so callers that build tokens from zero-based counters still need a look, and the analog token probably needs the same check.